Three grid-level behaviours are wrong. A flood fill that starts next to the left or right edge can leak into the neighbouring row, so filling one enclosed area also fills cells on the far side of a wall. The border colliders ignore the collider scale. At any scale other than 1 they no longer sit just outside the grid. A slanted ramp in the top row, under a block hanging from the ceiling, does not produce the shadow along its slanted face when the light comes from above. All three should behave correctly and be covered by tests, so that levels fill, collide and shade as they are drawn.

SetPointOccupied computes the flat index as x + y*width. It rejects a position only when that index falls outside the array. From column 0, stepping to x = -1 gives an index that is still valid: it is the last cell of the previous row. The last column wraps into the next row's first cell in the same way. So a fill of the empty left column in a grid with a wall down column 1 can jump over the wall into column 3. The fix is to reject x outside 0..width-1 before the array-range check. That is cheaper and clearer than passing row information around. Its doc comment then needs to say that the fill never wraps. For a test I'll put a wall down column 1 of a 4 x 3 grid and fill from index 0. I'll assert that the top of column 0 is filled and that columns 2 and 3 stay None in every row.

In SampleBlockColliders the block colliders are multiplied by scale, but the four borders use raw width, height and unit thickness. Positions and every size except depth need to be multiplied by scale, the same as the blocks. I'll update the comment that currently says they are not scaled. A 4 x 2 grid at scale 2 spans x -4..4 and y -2..2. With one block in the bottom-right corner there are five colliders: the block first, then top, bottom, left and right. The test should check three things. The block's right edge and the right border's left edge both lie at x = 4. The right border is 4 tall. The top border starts at y = 2 and is 12 wide.

The shadow generator walks each diagonal from startX down to endX, and the final index acts as a stop marker (test = tempX != endX). The end is Max(curBoundary - flipper, -1). When the light comes from 180 degrees, that probably stops the walk one cell short, so a ramp at the end of the diagonal is never visited. Moving the end one further, to curBoundary - flipper - 1 and still clamped at -1, should reach it. I need to check that the clamp still keeps the stop marker inside the loop at the grid edge.

The ramp test uses a 6 x 5 grid with a 3 x 3 block in the upper rows. Upper_Left_Angled is written at (1, 4), and the test asserts that it reads back as Bottom_Left_Angled. That pins down how the grid stores the orientation. Then it calls GenerateShadows with 180 and 7.5 and expects a shadow running from (-2, 2.5) to (-1, 1.5).